The string-table reader in App.Resources is hard to follow because its cached table field and its cipher factory method have unclear, meaningless names. Anyone reading ReadEncryptedString or LoadStringTable has to work out what each one holds or does. I want both members to have names that say what they are, so the code reads plainly. The reader must behave exactly as it does now.

ReadEncryptedString keeps a static byte array, `bWcC4hZ9m`, which starts empty. On the first call it fills that array from LoadStringTable(offset). It then reads a little-endian 32-bit length at the offset and copies that many bytes after it into a UTF-16 string. If the copy throws, it falls into a catch. When LoadStringTable gets -1, it gets a SymmetricAlgorithm from `nmf2VwxLs()`, sets CBC mode and decrypts. That method only throws NotSupportedException. Neither name tells the reader what it is, and the nearby comments have to make up for it.

I'll rename the field to `stringTable`, because it holds the cached table, and the method to `CreateCipher`, because it supplies the algorithm for the CBC step. I'm renaming only. I'm leaving the caching condition, the offset handling and the throwing body alone so the behavior stays the same. The existing comment already says that only the first call's offset decides whether decryption runs. That stays as it is. Fixing it would be a separate change with its own review.

Both members are private, so every use should be in this file: the length check, the assignment, ToInt32 and Array.Copy for the field, and the call in LoadStringTable for the method. I still want to search the project for anything that reaches them by name through reflection, although that seems unlikely. A test should check that reading a known entry returns the same string as before, that a bad length still returns the catch path's result, and that the -1 path still throws NotSupportedException.